SwitchToWorkerThreadAwaiter's INotifyCompletion.OnCompleted casts its continuation to Il2CppSystem.Action and calls an OnCompleted overload that takes that type. This is needed so awaiting a switch to a worker thread works from managed code. The main-thread awaiter needs the same fix.

The INotifyCompletion implementation converts the System.Action continuation to Il2CppSystem.Action and forwards it to OnCompleted(Il2CppSystem.Action). That overload is what this work supplies, in this struct and in SwitchToMainThreadAwaiter. Without it, the awaiter cannot hand the continuation to the native side, so await on it cannot work.

The overload has to call the native method through il2cpp_runtime_invoke using NativeMethodInfoPtr_OnCompleted_Public_Virtual_Final_New_Void_Action_0. The instance pointer must be this struct's own data, not a boxed copy, because the native awaiter is a value type. I pin this with fixed on &this and pass its address. The single argument is the continuation converted with Il2CppObjectBaseToPtr. I then rethrow any native exception through RaiseExceptionIfNecessary. The static FlatBuffer callers elsewhere get explicit void* casts and the mission property getters get out in place of ref, which is probably the same signature alignment. A test should await both awaiters and check that the continuation runs.